Reading a named attribute from an XML node through the shared ReadAttributes helpers on Common does not reliably return that attribute. Settings that are plainly present in the file are not picked up, and the caller gets a "Common.ReadAttributes:" error or wrong data. Every overload is affected: Boolean, String, Color, Single, Integer and Byte. Configuration loading depends on these helpers, so it breaks or misreads values. Each overload should look up the attribute by its name. It should return the value when the attribute exists and fall back to its existing missing-attribute behaviour when it does not.

Each ReadAttributes overload takes an XmlNode, an attribute name and a ByRef target. It checks piNode.Attributes.Item(piName) against Nothing. If the lookup is Nothing, it either throws "Parameter … not found" or writes a default: an empty string for String, Black for Color, and the unchanged value for Boolean. If the lookup succeeds, it reads .Value and converts it with CSng, CInt, CByte, StringToColor or a case-insensitive compare against Boolean.TrueString. Any exception is rewrapped with the "Common.ReadAttributes: " prefix.

The problem is probably in which member .Item binds to. On XmlAttributeCollection, the name-based indexer is the default property, which VB exposes as ItemOf. The method literally called Item is probably the one inherited from XmlNamedNodeMap, and it takes an Integer index. If so, Item(piName) converts the attribute name to an Integer at run time. For an ordinary name like "Color" that conversion throws, and the caller sees it as a ReadAttributes error even though the attribute exists. A name that happens to look numeric is worse. It silently returns whichever attribute sits at that position, or Nothing if the index is out of range. In that case the missing-attribute branch runs for the wrong reason.

The fix is to go through the collection's default indexer, piNode.Attributes(piName), which resolves to the string overload. I could also call GetNamedItem(piName), but that returns an XmlNode rather than an XmlAttribute and reads more awkwardly next to .Value. The default-indexer form is short and idiomatic VB. I apply it to both the Nothing check and the value read in every overload, so the two can never disagree about which attribute they see.

The rest of each method stays as it is. That covers the conversion calls, the existing comments about CSng depending on the current culture, CInt rounding half to even, and CByte rejecting values outside 0 to 255. It also covers the exception wrapping and the defaults. The one-name lookup is case-sensitive and ignores namespaces, and that matches how the XML is presumably written. A node with no attributes at all is worth checking. XmlNode.Attributes can be Nothing for some node types, which would raise a NullReferenceException that gets wrapped. That happens both before and after this fix, and element nodes always have a collection. The Integer overload's missing-value branch and the Single one's are not in the lines I'm editing, so I leave them untouched.

Other places in the project probably use the same .Attributes.Item(name) pattern directly rather than through these helpers. Those need a search and probably the same correction. The project's Option Strict setting would also be worth a look, since with it on this binding would likely have been flagged at compile time.

Tests should build a small element with attributes of each kind and call every overload. They should check that a present attribute yields its value: "True" in any case gives True, text becomes a string, a colour string goes through StringToColor, and numbers convert correctly. A missing attribute with piInvokeExceptionIfNull True should produce the "Parameter … not found" message, and with it False should produce the documented default. One case should use an attribute whose name looks numeric, such as "0", on an element where it is not the first attribute. That pins down that lookup is by name rather than by position.